The preview control's code is noisier than it needs to be. Every clamp and rounding call spells out the full `System.Math` prefix, which makes the zoom, page and scroll bound checks hard to read at a glance. The insertion of a new reporting entry also wraps its index in an extra clamp that can never change the result. I want this tidied so the bounds logic reads plainly and nothing suggests a guard is needed where none is. Zoom limits, page limits, scroll limits and insertion order must behave exactly as they do now.

When a reporting entry is added, the code scans `m_reportingItems` and sets `position` to `i+1` for any item whose `containsItem(item)` is true. The loop runs only while `i` is below `m_reportingItems.Count`, so any value it assigns is at most `Count`. That is a valid index for `Insert`. The surrounding `System.Math.Min(position, m_reportingItems.Count)` therefore adds nothing for values the loop produces. The one thing I still need to check is the value `position` starts with before the loop. If that starts at or below the count, and it probably starts at zero, I can insert at `position` directly. If it could ever start higher, the clamp would be doing real work and must stay.

The other calls are cosmetic. `showPage` clamps between 1 and `m_pageCount`. `setZoom` clamps the percent between 10 and 400 before dividing by 100. `getZoom` rounds `m_scale*100`. The scroll-bar update clamps view sizes to at least 1, hidden sizes to at least 0, and the scroll positions to the range from 0 to the hidden size. All of them use the fully qualified `System.Math`. Shortening these to `Math` keeps every argument and bound exactly as it is, so behaviour stays the same.

For the short name to resolve to `System.Math`, the file needs a `using System;` directive, which it probably already has. I also have to make sure nothing named `Math` exists in the `NorlaRex` namespace or its imports. A local type with that name would silently take over these calls or break the build. This is the main risk of the rename, so I'll search the project before relying on it. I'm choosing to drop the prefix everywhere rather than only in some places, so the file stays consistent.

For tests, insertion should place an entry right after the last item that contains the target, including when that item is the final one, where the index equals `Count`. When no item matches, insertion should go wherever the initial `position` puts it. Zoom requests below 10 or above 400 should come back as 10 and 400 from `getZoom`. Page requests outside 1 to `m_pageCount` should snap to the nearest valid page. Scroll positions beyond the hidden extent should clamp as before.